The settings window currently keeps every edit however it is closed. Closing it with the window's close box still overwrites the game folder, mod folder, save folder and all the option checkboxes, so there is no way to back out of changes. Only the Done button should keep edits; any other way of closing should leave the earlier settings alone. Maps extracted while the window was open must still count as extracted. Opening settings with no mod folder set should also work instead of failing, and registry keys read while looking for the install location should not be left open.

Right now the method that opens the settings form fills in the text boxes and checkboxes from the stored fields, calls ShowDialog, and then unconditionally copies everything back: _gameFolder, _modfolder, _savefolder, _ammofuel, _playerorders, _playerHold, _easy, _useUnitsRandomComputerBonus and _nonightbattles. ShowDialog blocks, so the read-back happens after the window closes, but nothing checks how it closed. The close box and Done behave identically, which means there is no cancel.

ShowDialog already returns a DialogResult, so I only keep the values when it is OK. For that to work the Done handler on the settings form has to set DialogResult to OK before it calls Close; closing with the box leaves it at Cancel. I prefer this to having the form push values back itself or adding a separate Cancel button, because the form already exposes its controls and the caller already does the reading — only the condition changes. _mapsExtracted is different: extraction writes files to disk and cannot be undone by cancelling, so I leave the assignment from frmSettings.MapsExtracted outside the condition. On the form side I also tidy the extract handler so the "All Original Maps Extracted" message sits inside the same braces as disabling the button, since both should happen only when extraction succeeded.

When building the mod folder path, _modfolder can probably be null on a first run, and calling TrimStart on it would throw before the dialog even appears. Coalescing to string.Empty keeps Path.Combine working and simply shows the game folder.

In the registry scan, each subkey returned by OpenSubKey is never disposed, and the loop can open many of them. Wrapping it in a using block closes each key, including on the early returns for a match or a missing InstallLocation. The empty catch stays inside so entries without a DisplayName — where ToString throws on null — are still skipped. If OpenSubKey itself returns null, using tolerates that, and the null dereference inside the try is still caught as before.

A test should check that closing settings without Done leaves every field at its previous value, that Done stores the edited values, and that extracting maps and then closing without Done still leaves _mapsExtracted set. Another should open settings with _modfolder null and expect no exception and the game folder shown. The install-location lookup should still return the first matching entry's location and the "install location unknown" text when that value is missing.